In the scan rotation angle setter of the Perseus view model, the local that holds the clamped angle is called `requestedType`, even though it holds an angle, not a type. The name misleads readers of logic that is already subtle. Rename it so it matches its meaning, with no change in behavior.

The setter passes the incoming value through FitToLimits and stores the result in a local named requestedType. It compares that local with scanRotationAngle, saves the old value in appliedAngle, and assigns the new one. Unless inScanRotationEventHandler is set, it pushes requestedType.ToBase() to scanRotationManager inside a try/catch. Nothing about a type is involved. The name reads like a leftover from similar code and clashes with the nearby appliedAngle, which does follow the Angle naming. Calling the local requestedAngle makes the pair read naturally.

This is purely a rename inside one method. I need to update all three uses: the inequality check, the field assignment, and the value sent to the manager. If I miss one, the build fails, so the compiler catches it. The local is scoped to the setter, so nothing else in the project refers to it. Clamping, the re-entrancy guard and the exception handling stay exactly as they are. No new test is needed. Existing tests on clamping and on rollback after a manager exception should still pass unchanged.